The dragon reels tests for games 19 and 20 only check that a spin reaches the server and that the reply sets the reels. Nothing checks what the spin pays. A broken win type, wrong odds, or a win that never lands in the balance would all go unnoticed. I want the test to cover the payout too. It should check that a spin landing three alike on the middle row gets the right win type and pays the odds the client holds times the bet. That amount should show as the win, and the balance should move by the win less the bet, both in the player's chip display and on the server account.

Right now the test builds the root with Reels, subscribes to the game message, triggers a spin, and checks the reel tiles against the reply's lines. It never looks at winType, iTotalWinScore or the balance, so the payout path is untested. To check it reliably I need a spin that actually wins. The server's slot game exposes Draws, so I can seed it with new System.Random(6). By my reckoning that seed puts three alike on the middle row: red dragons in 19 and gold in 20. I read the starting balance of player1 before the spin so I can compare afterwards.

From the reply, I take the middle row as the Symbol array of lines index 1 and assert it has a single distinct value. The win type should equal that symbol, except that symbol 4 maps to type 5, which I understand to be gold. I could recompute the odds myself, but taking them from the root's _oddsCache at winType - 1 ties the check to what the client actually shows. The expected win is those odds times iBet / 10. iTotalWinScore seems to be scaled by 100 relative to that, so I divide it by 100 before comparing. The expected balance is before minus iBet / 10 plus the win. I wait with SlotClient.Play until m_GameTotalWinText and m_PlayerChipsText show those numbers through GetThousandsSeparator. Then I assert the server account holds the same balance.

Game 19's root probably needs its fire animations in order to play a win. So when game is "19", Reels must fill m_FrameAniScp.m_FireAni and m_FrameAniScpV.m_FireAni with eight UISpriteAnimation each, which covers two per win type across four types. Each one gets its own parent GameObject, since the code likely toggles each fire's parent. This has to be set before SlotClient.Start. Game 20 doesn't seem to need this.

I'll rename the test to say it pays its middle row and add a summary of the rule, in line with the sibling tests for 18, 21 and 25, which get the same treatment. One risk is that the seed depends on the server's draw order. If that changes, Assert.Single on the middle row fails loudly rather than passing without checking anything, which is what I want.